When a scene assigns the seventh rack fader, the down-mix meter view fails to open. That fader would land on a meter slot past the end of the 16-entry table. The mixer should open normally, and any rack fader that has no slot should simply not be shown.

The rack-fader loop walks `rackindex` from 0 to 6 and pairs it with `meterviewtableindex` from 10 to 16. For every non-zero `shAssignFader[0, 0, rackindex]` it calls `SetMeterViewParma`. The comment already says slot 16 is outside the 16-entry table. So when the seventh rack fader is assigned, the write probably goes past the end of `meterViewParamTable`, the exception aborts the mixer start, and the user gets an error instead of the view. I want to stop the loop once the meter index reaches `meterViewParamTable.Length`. Tying the bound to the real table size is better than hard-coding six rack faders, and it doesn't change the meter layout the way enlarging the table would. Rack faders 1 to 6 still overwrite local slots 10 to 15, and the comment needs correcting to say slots 10 to 15.

The test should assign rack fader index 6 and check that the down-mix app still starts and the group meter button works. `StartMixer` also needs a modal pilot around the startup call. Without it, a failed start would leave its error box waiting for an answer instead of failing the assertion cleanly.